When a bulk-in read on endpoint 1 or endpoint 2 fails, for example because the device is unplugged or the handle is closed, the read callbacks post a fresh read straight away. Endpoint 2 re-arms every time, and endpoint 1 re-arms whenever no stop was requested. The result can be a tight loop of failing reads, or failures that are never seen at all. The read callbacks should post the next read only when the current one completed cleanly. A failed read should end that endpoint's read chain and not spin on the error.

Today the four bulk-in callbacks (OnReadBulkDataEndPoint1, OnReadBulkDataEndPoint12 and the two endpoint 2 handlers) each interpret the packet and then call BeginReadBulkInEndPoint1 or BeginReadBulkInEndPoint2 again. The endpoint 1 pair is gated only by bStopBulkInEndPoint1Read. The endpoint 2 pair re-arms with no condition at all. That used to be tolerable because the completion path threw a Win32Exception when errorcode was nonzero, so a failed read probably never reached these callbacks. The accompanying work in the USB communication layer changes that. A failed completion is now logged through ErrorHandler.LogError and still handed to the user callback with its error code, and a synchronous WinUsb_ReadPipe failure other than 997 is routed through ioCompletionCallback with that error. So these callbacks will now see failed reads, and unconditional re-arming would post a new read after every failure. Against a dead device that read fails again, and the loop repeats.

The fix is to check ar1.ErrorCode == 0 alongside the existing stop flag on endpoint 1, and to gate the endpoint 2 re-arm on the same check. I keep the packet interpretation as it is and only decide whether to continue the chain. Stopping on any nonzero code is blunter than retrying on transient errors. But nothing in these callbacks distinguishes transient from fatal codes, and a retry policy belongs with device recovery, not inside the read loop. The existing comment on the endpoint 1 check should say that an errored read posts no further read either.

There are edge cases. InterpretPacket still runs on a failed read, probably with bytesTransferred of 0, and I should check that it copes with an empty or partial buffer. Once a chain ends on error, something has to restart it when the device comes back. That is probably the device-arrival handling, and it needs a look. The Begin calls now rethrow instead of swallowing errors, so the catch blocks in these callbacks will receive those exceptions, and I should check that the handling there is acceptable.

A test should pin down that a completion with a nonzero ErrorCode results in no further Begin call for either endpoint. It should also check that a zero code re-arms endpoint 2 and re-arms endpoint 1 only while bStopBulkInEndPoint1Read is false.